The example program's console output tags its lines with numbers such as "1.", "4.", "9." and "12.". These numbers point to a numbered job list that a reader of the output does not have. They also come out of order: "3." prints after "9.", and some single lines carry two or three numbers at once. The opening comment and the summaries on the scene test classes talk about "jobs" in the same way. I want every output line and summary to describe itself in plain words, so the output and the tests make sense to anyone without that list.

Right now the example builds one scene and runs frames. It presses buttons on the weapon screen, buys, upgrades, opens the rewarded video, shoots a barrel, goes back and forward, and checks the loading screen, tags and arrow. After each step it writes a line to the console. Every line starts with a job number. Some go through the `print` lambda, whose parameter is called `job` and which appends coins and the current weapon. Others are direct `Console.WriteLine` calls. The header comment says the program prints "what each job did".

The numbers tie each line to an outside numbering of tasks, and the code does not follow that numbering. The back and next presses are labelled "3." but run after the barrel lines labelled "9.". That is because going back and loading the next scene has to come last. Several lines join labels, for example "4. upgrade panel … 5. clip size" and "6. reward button …; 7. rate us …; 8. more games 1". "8. more games 1" also appears twice, once before and once after the scene load. To anyone reading the output, the numbers look like a broken sequence, not like useful structure.

I could renumber the lines to match execution order. But that would still encode a list that lives nowhere in the project, and the next reordering would break it again. I could also reorder the steps to match the numbers. The order is forced, though: back and next leave the weapon screen and load a scene, so they have to come after everything that uses the weapon screen. The simplest fix is to drop the numbers and keep the descriptive text that already follows each one. That text, such as "weapon screen", "buy for 100", "barrel shot", "camera back at" and "arrow faces", already says what happened. I will also rename the lambda parameter from `job` to `what`, and change the header comment to say "what each script did", so the word "job" no longer hints at a list.

I have to be careful with lines that held more than one number. Each inner prefix must go along with the leading one, so I strip "5.", "7." and "8." inside the lines too. The semicolons that separate the parts stay, so each part is still readable. The two "more games 1" mentions stay as they are, since they show the remote link before and after the scene load. Nothing else in the strings should change: the interpolated values, the open/closed and shown/hidden wording, and the statement order all stay the same. Only the labels are meant to differ.

The two test classes carry the same numbering in their XML summaries: `weapon_screen_tests` says "Jobs 1 to 4", and `scene_tests` says "Jobs 5 to 12". I will rewrite both as plain descriptions of what they cover. For the weapon screen that means the screen itself, buying, starting the assault and the upgrade panel. For the scene that means the stat bar, rewarded video, store links, remote more-games link, barrel, loading-screen bullets, blocker tags and arrow. Other comments or documents may still refer to the job numbers, and a search for "job" is worth doing.

No behaviour changes, so the existing tests should pass untouched. I need to check that no test or script parses the example's console output by its numeric prefixes. If one does, it probably needs its expected strings updated to the new labels. Otherwise the useful check is to run the example and confirm that every line still prints the same values as before, with only the numeric prefixes gone.